Several admin test classes (news, downloads, "others") each carry their own private copy of the same helpers: one that adds a class through the admin "add class" form and looks up its new ID, one that reads a class's tree order, and ad-hoc SQL that inserts a row and fetches the last row ID. The copies have drifted: they take different parameters and return the order as an int in one place and a string in another. The test suite should have one shared way to do each of these, so the class-tree tests read alike and a fix only has to be made once.

In this test class, the private AddClass posts the given add-class page with ClassName_Input and Button1 and asserts the redirect contains "Flag=1". It then selects the ID from the class table where en + "ClassName" equals the name. The private Order builds en + "ClassOrder" and parses the result to int. The other test classes have their own AddClass with a different signature: it takes the page, the parent-id parameter name, the name column and a parent ID, and glues the query string together itself. The "others" tests also have an Order that returns a string, which every caller wraps in int.Parse. The comment test builds an INSERT with a trailing "; SELECT last_insert_rowid()" by hand.

The behaviour is the same everywhere. Only the shapes differ, so I want one signature that fits all the callers. The caller passes the full page URL, including any query string, because the news tests sometimes post to a bare add page and sometimes to one with NewClassID set. The other class-tree callers get their "?param=parent" form by building a form prefix once and appending "0" or a parent ID. The caller passes the name column rather than the en prefix, because the item test in the downloads tests uses a classColumn that does not follow the en + "ClassName" pattern. Here that means passing en + "ClassName".

Adding a class drives a form and then reads the database. Since it acts as the logged-in admin, I put it on the browser and call it as admin.AddClass. The browser will need to reach the site's Scalar to look the row up, probably through the site it was created from; I need to check how the browser holds that reference. It must keep the "Flag=1" assertion so a failed save still fails at the call rather than later with a null ID. The order lookup is a pure query, so it becomes site.ClassOrder(table, en, id) returning int. That removes the int.Parse noise at every comparison. The insert helper becomes site.Insert, which appends the last_insert_rowid select and returns the scalar.

Edge cases. The lookup by name assumes the name is unique in the table. The tags ("N8" + table, "O" + table + "-", "K" + table + "-") keep that true across the zh and En theory rows, and I keep them unchanged. ClassOrder parses with int.Parse, so a missing row throws. Every call here is on a row that still exists: after the root delete the test reads only the order of top, which survives. Insert depends on the statement and the select running on the same connection in one command, as the hand-written version did. The other classes have grown different ways to post forms, so the browser's Post probably also wants a name/value overload.

Everything else in this file stays as it is. The order assertions keep the same expected values: o+1 to o+4 for a, a1, b and top after adding, and o+1 to o+3 for b, a, a1 after moving B before A. Top returns to o after the root is deleted. The edit, delete and bulk-delete checks read the same columns through site.Scalar as before. The news theory's class and the comment test's class just switch to the shared call with "ClassName" or en + "ClassName".

No new test is needed. The existing theories are the test: both language rows should still pass with the same numeric expectations, which shows the shared helpers hit the same forms and columns as the copies they replace. If an assertion moves, the shared helper differs from one of the originals, most likely in the URL or the column name.